Every screen that checks a user's insert, edit or delete rights wraps the result of `Public.Class1.HasAccessIUD` in `Convert.ToBoolean` before using it. That includes the car-fix receipt and transfer ("residcarfix" / "havalehcarfix") form, and the same pattern repeats across the product, contact, treasury and CRM screens. The permission check should give a plain true/false that callers use directly. Each permission key must still allow or refuse exactly what it does today. The goal is to remove the repeated conversion noise and make the intent of each gate obvious, so future callers cannot misuse the result.

In this form, the permission gates depend on `factorType`. When the form opens, "residcarfix" reads `carfixresidnew` and `carfixresidedit` to set `goNew` and `goEdit`, and "havalehcarfix" does the same with the `carfixhavaleh*` keys. The save path refuses with the Persian "not allowed" message and returns early when the relevant new or edit key is missing. The delete path does the same with the `*del` keys. Every one of those calls goes through `Convert.ToBoolean(Public.Class1.HasAccessIUD(...))`.

The wrapping says the callers do not trust the result to already be a `bool`. That is the real problem: the conversion is repeated in dozens of places and hides what each gate means. I want `HasAccessIUD` to be typed as returning `bool`. Then every caller just writes `if (Public.Class1.HasAccessIUD("..."))` or its negation, with no conversion layer. I am not adding a separate boolean helper alongside the old one. Two ways of asking the same question would leave both styles in the code, and the conversion would keep spreading. Fixing the return type once and simplifying every caller leaves a single, obvious form.

The main edge case is behavioural equivalence. `Convert.ToBoolean` has its own rules. A null object converts to false, and a string converts only if it parses as "True" or "False". So whatever `HasAccessIUD` does internally, it has to keep returning false wherever the conversion produced false today, including when no permission row is found. I still need to look inside `HasAccessIUD` to confirm that mapping before trusting the simplified callers. If any path relied on the conversion throwing, a surrounding try block would have caught that in callers that have one, though the Reports delete button has none, and the new version needs to reach the same allow-or-refuse outcome.

The rest of each gate in this form stays as it is. The `if`/`else` that assigns `goNew` and `goEdit` stays, even though it could be collapsed to a direct assignment. I am keeping the edit mechanical so that reviewing it means checking only one pattern. The refusal messages, the early `return`, and where each check happens relative to confirmations and writes all stay unchanged.

Beyond this form, every caller of `HasAccessIUD` across the solution has to be updated in the same pass. That covers the Selletra, Khazaneh, CRM, Reports, CarDossiers, Customization and Dossiers screens, plus any others a full search turns up. Some of them spell the call `System.Convert.ToBoolean`, so the search has to catch both spellings. One Khazaneh caller compares the converted value with `== true`. That still compiles and behaves the same against a `bool`, so I leave it rather than widen the edit. After the sweep, I search again for any remaining conversion around `HasAccessIUD`.

A test should fix the outcome for a user who has each key and a user who lacks it. With `carfixresidnew` and `carfixresidedit` granted, the form should set `goNew` and `goEdit` true for "residcarfix", and the same should hold for the havaleh keys. Without them, saving should show the refusal message and write nothing. Deleting without `carfixresiddel` or `carfixhavalehdel` should also show the refusal and delete nothing. One case should cover a key with no permission record at all, to confirm it still counts as refused.